Business-logic classes build XML with CreatedOn and LastUpdatedOn timestamps in the "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM marker and other culture-sensitive parts come from whatever culture the thread runs under. On a server with a non-English culture, the text can differ from what the consumers of this XML expect. These timestamps should come out the same regardless of the machine's regional settings.

Each XML builder formats a non-null CreatedOn or LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. That means the current thread culture supplies the "tt" designator. It probably also affects the calendar and the separators. A comment in one of these builders already says that the marker text depends on the thread culture. Under some cultures the designator is empty or localized, so 02:05:09 PM and 02:05:09 AM could look alike or fail to parse downstream.

I'm keeping the 12-hour pattern instead of switching to "HH" or ISO 8601. Whatever reads this XML probably expects the existing shape, and the comments document "02:05:09 PM" as the output. Passing CultureInfo.InvariantCulture fixes the designator and calendar with the least disruption. That needs a using System.Globalization where it is missing. The same pattern is repeated across many business-logic files, so every occurrence has to change together, and the comment about thread culture needs updating. Null dates still produce empty elements either way. A test should set the thread culture to something other than en-US and check that 14:05:09 on 3 March 2021 serializes as "2021-03-03 02:05:09 PM". It should also check an AM time.